Every pump screen test class repeats the same setup word for word: show the form, connect the simulated bench, click a test, press start. The theory test then checks the sent code and the label it shows. The copies across the Tenneco, Emitec, Bluetec, Bradeto and Denox suites have to be edited one by one whenever the flow changes. The tests should share this setup so each screen only states what differs, with behaviour unchanged.

Today each `Cada_teste_envia_o_seu_codigo_e_mostra_a_leitura` theory, here for `FormBombaTenneco`, builds a `Bancada` and a form inside `using` blocks and does the same steps. It shows the form, calls `Conectar`, clicks the control named by the test, clicks `BTN_TesteStartStop`, and asserts that the last byte from `Recebido()` equals the code. It then sends the frame, waits with `Bancada.Esperar` until the label text matches, and asserts it. The only thing that varies between suites is the form type. The `[Fact]` tests repeat the first four of those steps before doing their own work.

I want two helpers on `Bancada`. One is an instance `IniciarTeste(form, teste)` that shows, connects and clicks the test and start buttons. The other is a static `TestarTela(form, ...)` that owns the bench and the form's disposal and runs the whole theory body. Taking the form as a parameter, not a generic type, keeps it simple, and every form here is built with a parameterless constructor. `TestarTela` has to dispose the form it is given, as the `using` did, and should probably reuse `IniciarTeste`. The facts keep their own `using` blocks because they go on to send several frames and, in the Iveco case, click stop. The existing InlineData cases are the check: every suite must still pass with the same codes and label texts.